The contract-unit list and the "thanh lý" (settle/lock) action fail on databases where `current.dmdonvihd.khoa` is a boolean column. Both methods treat `khoa` as an integer, so PostgreSQL rejects the listing filter and the update. I want `GetHopDong` and `ThanhLy` to work against the boolean column. Callers should keep passing the same int argument, with zero meaning unlocked. Unlocked and never-set rows should still list together.

Today `GetHopDong` filters with `COALESCE(khoa, 0) = pKhoa`, and `ThanhLy` writes `set khoa = pKhoa` by string concatenation. With a boolean `khoa`, the COALESCE mixes boolean and integer, and the update assigns an integer to a boolean column. PostgreSQL refuses both, so the list and the lock action break outright. The fix is to work in booleans in the SQL. The filter becomes `COALESCE(khoa, false)` compared with `pKhoa != 0`. In C# that value concatenates as True/False, which PostgreSQL reads as boolean literals, so still only a fixed token reaches the SQL. For the update I would rather pass `pKhoa != 0` as a parameter alongside the existing `@madvhd`, so Npgsql sends a real bool.

I keep the `int pKhoa` signatures so no caller has to change. I also considered casting `khoa::int` in SQL. I prefer not to, because it keeps the wrong model of the column. Edge cases: any non-zero value, negatives included, now means true. `GetHopDong(1)` lists only true rows, since null coalesces to false. The doc comment on `ThanhLy` needs updating to say it writes a boolean. `ThanhLy` still returns true when no row matches, and still uses no transaction. Tests should pin down several things: `GetHopDong(0)` returns both false and null rows, and excludes true rows. `ThanhLy(code, 1)` sets true, and that row then drops out of `GetHopDong(0)`. `ThanhLy(code, 0)` sets it back to false.